In the equation parser's user-function call handling, the depth counter for nested brackets is named `extraSemicolons`, but it actually tracks unmatched opening parentheses. The misleading name makes the bracket-matching loop hard to follow and easy to break. It should read as what it is, with behaviour unchanged.

When `equsys` contains a call to a defined function (an index within `functions_count` whose `functions` entry is non-empty), the code walks forward from the call's '(' to find the matching ')'. Each '(' increments the counter. A ')' decrements it while it is above zero; at zero, that ')' closes the call. The counter is a nesting depth of parentheses, yet it is called `extraSemicolons`, which suggests it counts argument separators. A reader could easily "fix" the loop to count ';' and break nested calls.

I'm only renaming it to `openBrackets` and keeping the logic exactly as is, rather than restructuring the scan or adding semicolon handling. I'll check that nothing further down in this block still refers to the old name. Existing tests for nested calls, such as a function argument that contains parentheses, should still pass unchanged.